Picking up a tumbleweed power-up should play its pickup sound, but the sound is cut off or never heard. The pickup's own AudioSource plays it, and the pickup is destroyed straight after. The sound should play in full even though the pickup disappears.

In `PowerUp`, the trigger handler calls `audioSrc.PlayOneShot(tumbleWeedSound)`, adds a ball to the player, and then calls `Destroy(gameObject)`. The source playing the clip belongs to the object being destroyed, so the sound dies with it. The existing comment already admits this. I could delay the `Destroy` until the clip ends, but the destroy is there to stop the pickup firing again on the same collision. Keeping it alive would mean also disabling its collider and renderer. `AudioSource.PlayClipAtPoint` plays the clip from a separate, temporary source at the pickup's position, which outlives the pickup. That keeps the handler to one line and leaves the destroy alone.

The pickup test should check that a sound is really playing somewhere after the pickup. `PlayOneShot` never assigns a clip, but `PlayClipAtPoint` probably creates a source with its clip set. So asserting exactly one `AudioSource` with a non-null clip tells the fixed code apart from the current one. This only holds if no other `AudioSource` in the test scene carries a clip, which I still need to confirm. While I'm in the tests, I'll make the camera-yaw comment in the movement test clearer.